The home scene builder creates its own text labels for the header title and for the Bibliography and Authors panels. Those labels are redundant or conflicting. Please stop creating them so the home scene only builds the layout, web view, slideshow and close buttons.

Right now the home scene builder adds a "Text_Title" label reading "3D SKULL ATLAS" to Panel_Header. For each of Bibliography and Authors it creates a 900 by 600 panel, adds a "Text_" label holding the upper-cased panel name, and adds a close button at 400, 270. These hard-coded labels are probably duplicated or supplied elsewhere, so the builder should stop emitting them. I am dropping the AddText calls and folding each panel's creation straight into its AddButton call. The panel names, sizes and button positions stay the same, and I am not touching the connection-error text.

Still to check: anything else that looks up Text_Title, Text_Bibliography or Text_Authors by name, probably Script_Home or the binding step, since it would now get null. A test should build the scene and confirm that Panel_Bibliography and Panel_Authors each still contain their close button, that those three text objects no longer exist, and that the header panel is still there.